Editing the constraints of a Multiblend sub-recipe, and checking whether included sub-formulas are readable, should depend on the permission actually held on that record. Today a type marked to ignore data permission passes those checks automatically. A denied check should return false instead of raising an exception.

Right now HasDataPermission returns true at once whenever the object's mapped domain type has IgnoreDataPermission set. Two checks in the formula constraints view model need the opposite behaviour. CanEditConstraints (when the formula is opened from a Multiblend sub-recipe) and the blocked-recipe check over IncludedSubFormulas need only the object's own permission to count. They also currently pass throwExceptionIfNoPermission: true, so a denial throws when it should simply be a false result.

I'm adding an optional onlyExplicitPermissions parameter, defaulting to false, to both the implementation and IPermissionSet. The early return is skipped when it is set. That keeps every other caller unchanged, whereas removing the shortcut for everyone would not. Those two call sites switch to onlyExplicitPermissions: true and drop the throw flag. Tests should check three things: an ignore-flagged type still returns true by default, it returns false with the new flag when no permission is held, and a non-ignored type behaves the same either way.